When the item settings screen is locked to income or to expense, pressing the Left or Right arrow key still switches the radio buttons to the disabled option. That breaks the lock. The arrow keys should leave a locked screen on its allowed type.

set_OnlyShow locks the screen to income or expense by disabling the other radio button. Any value other than "支出", null included, locks it to income. The comment there says the other button is only disabled, so the arrow keys in ProcessCmdKey can still check it. In ProcessCmdKey, Left sets radioButton_收入.Checked and Right sets radioButton_支出.Checked without looking at Enabled. Setting Checked from code ignores the disabled state, so a locked screen can be flipped to the forbidden type. The key handling also runs whatever control has focus.

I'm guarding each assignment with the target button's Enabled property. Disabling by itself doesn't block a programmatic Checked. Reading Enabled directly keeps the lock defined in one place, set_OnlyShow, with no separate flag to keep in step. The comment in set_OnlyShow needs updating to match. Left and Right still pass on to normal processing as before. A test should lock to each side, press the opposite arrow, and confirm the checked button doesn't change. It should also confirm that both arrows still switch freely when nothing is locked.